When a link starts at a reservoir that aerates its outflow, the dissolved-oxygen result downstream is wrong. The reservoir deficit comes out with the wrong sign, so no aeration is applied. The Streeter-Phelps deficit along the link also ignores the aerated start DO. A reservoir with DO below saturation and a nonzero aeration coefficient should hand the link an aerated starting DO, and the link's DO profile should follow from it.

At the reservoir node, when `EhRes(NoIni)` holds, `DefMont` is computed as `PtoOD(NoIni) - ODSatMont`. That is concentration minus saturation, so for an undersaturated reservoir it comes out negative. The clamp `If DefMont < 0 Then DefMont = 0` then wipes it out, and no aeration is applied. The deficit has to be saturation minus concentration, `ODSatMont - PtoOD(NoIni)`. The clamp still makes sense after the fix, for supersaturated water. The second problem is downstream. `Deficit(1)` uses `ODSat(UIDLink) - PtoOD(NoIni)`, the raw node DO, so even a correctly aerated start is discarded. I'll switch it to `LnkOD(UIDLink, 1)`, which probably already holds the aerated start value, since `ConcODIni` is reported from it. I should confirm that for non-reservoir nodes `LnkOD(UIDLink, 1)` equals the mixed node DO, so those links are unaffected.

A test should set reservoir DO to 5, DBO to 10 and `Qual_CoefAeracao` to 50, then check three things on the link. The start DO should be saturation minus half the deficit. The end DO should match the Streeter-Phelps formula, with Kd nudged off K2 to avoid the singularity. The end DBO should equal 10·exp(-0.99).